The test that collects two pickups one after the other is unreliable. Distance left over from the first pickup carries into the second collection and pushes the run past the 175-mile mark the test's comment mentions. Each pickup should start from zero distance.

Right now the test sets the obstacle manager's `dist` to 0 once, before the boost art tap. After that it waits for `States.gameState` to return to `GAME_NORMAL` and checks that `obstAlpha` is 1 and `tunnelSpeed` is 0.0018. It then calls `Collect(game, "boostBall", ...)` without touching `dist` again. So the second collection inherits whatever distance piled up during the first one. The two stretches together run past the 175 miles the comment names, which makes the second half of the test depend on how long the first half took.

I'll reset `dist` to 0 again right before the `boostBall` collection and reword the comment to say each pickup starts afresh. That keeps the fix inside the test's own setup and leaves game behaviour alone.

The `Collect` helper's steering is changing alongside this, so the second collection may take a different path and time. That is another reason not to rely on leftover distance. The test should still end by waiting for `States.boostArt` to become true.